The main form hard-codes the radio's memory sizes as bare numbers: 200 for memory (MR) channel slots and 20 for FM broadcast presets. These numbers appear in the channel read loop, the write and grid loops, the scan/VFO address keys, the fast-call range check and the FM preset arrays. If a firmware variant changes either count, each site has to be found and fixed by hand, and missing one breaks reads, writes or validation without any warning. Each count should be defined once and used everywhere it applies, with no change in behaviour for today's radios.

Today the form uses the literal 200 in several places that all mean "number of MR slots". The upload path reads MR records one 16-byte slot at a time for i from 0 to 199. The write path and the grid-to-radio copies call GridRowToChannel for exactly 200 rows. gRadio0.listChannelMR is filled with 200 empty ChannelForm objects. The fast-call check treats 0..199 as valid and sets anything else to -1. The literal 20 sizes gsRadioFreq.active and gsRadioFreq.freqFM on both radio objects, and also the ushort freq array of the FM preset struct that gets written.

The cause is plain duplication. The comments already tie these numbers to the memory map: 200 × 16 bytes runs from 0x0000 to 0x0C80, and 20 presets fill the 40-byte block at 0x0E40. The code, though, repeats the numbers instead of pointing to one definition. Some 200s sit in other partial-class files of FrmMain, so a search-and-replace in one file would leave the others out of step.

I'll use two named counts. The MR count is fixed by the protocol's record layout, so it belongs with ProtocolStruct as ChannelCount. The FM preset count is a firmware feature size, so it goes in FirmwareConfig as FmFreqCount. Putting both under one name would mix up two numbers that have nothing to do with each other. I'll change every meaningful use of them in all the FrmMain parts together: the read loop, both write loops, the grid loops, the list initialisation, the fast-call bound and the FM array allocations.

The trickiest case is addrToChans. There the key is i / 2 + 200, or iChan / 2 + 200, in both the valid-channel and the empty-channel branches. The comment says these keys run from 200 to 206. My reading is that the VFO/scan entries are keyed right after the last MR slot, so that 200 really is the channel count and should follow it. All four sites need the change, because if only some of them change, the keys split between two schemes. I also need to check that nothing else decodes those keys against a literal 200. The FM write loops already run to clFreqFmStruct.freq.Length, so once the allocation uses the named count they follow it. The active[i] and freqFM arrays they index have to be the same size, and sizing all of them from the same count keeps them matched. The comments that name 200, 199 and 20 can stay as a description of the current layout.

Not every 200 or 20 in the file means these counts, so I'll only replace the ones tied to MR slots or FM presets. Values such as addresses, byte lengths and timeouts stay as they are. With ChannelCount at 200 and FmFreqCount at 20, the loops, array sizes and keys come out identical to today's.

A test should fix the link to the memory map: ChannelCount × 16 equals 0x0C80, and FmFreqCount × 2 equals the 40-byte FM block. It should also check that the MR list gets ChannelCount entries, that fast-call 199 is kept while 200 and −1 become −1, that the FM arrays are FmFreqCount long, and that the scan/VFO keys for the VFO entries still come out as 200 through 206.